When loading a settings file fails to parse, or saving to a file fails partway through, the file handle stays open. The file then remains locked or the descriptor leaks until garbage collection runs. Failed LoadObject and SaveObject calls should release the file right away. Tests should also confirm that dictionary entries are saved with their assembly-qualified type name.

Right now LoadObject creates an XmlTextReader, loads the document and calls Close afterwards. If xDoc.Load throws, for example an XmlException on truncated XML like "<DOCUMENT><PARAM>", Close never runs and the reader keeps the file open. SaveObject has the same problem: it builds a StreamWriter, writes and flushes, then closes, so a write or flush failure leaves the writer open. Wrapping both in using blocks guarantees disposal on the exception path. This is simpler than try/finally, and I can keep the existing Close calls without harm.

For the test, I write malformed XML, expect an XmlException from LoadObject, and then open the same file with FileShare.None. That open fails if a handle is still held. For saving, I target /dev/full, which fails on write, and check that no entry in /proc/self/fd points at it. That check is Linux-specific, so it probably needs thought for other platforms. Separately, I want to assert the Type attribute written for a dictionary item, reading the saved file back as XML.